Zooming or panning to a sub-region of the logical viewport lands on the wrong area vertically. Content is shifted or mirrored along Y, while X behaves correctly. The chosen region should fill the view exactly, with logical Y growing upward and pixel rows growing downward.

Right now the code moves the requested viewport into logical-viewport coordinates by subtracting logicalviewport.X and logicalviewport.Y. It then scales X by scale_x, but Y is never multiplied by scale_y. Width and height are scaled, so Y is left in logical units while everything else is in pixels. On top of that, offset_y keeps a positive sign because of the flipped axis. That only makes sense if Y has already been measured from the top edge, and it hasn't been. It is still measured from the logical bottom, which is Y's minimum. So the vertical offset is wrong in two ways: wrong units and the wrong reference edge.

The fix is to measure viewport.Y down from the top, as logicalviewport.Bottom minus viewport.Bottom. Then scale it by scale_y, the same way X is handled. With that, offset_y can use the same negative form as offset_x, and I'll update the comment to say why. The Clip rectangle then gets a properly converted pixel rectangle too. One case to check: which edge Bottom means in the rect type used here, since a logical up-Y rect and a pixel down-Y rect read it differently. A test should set a logical viewport with a nonzero origin, zoom to an upper sub-region, and confirm that its corners map to the pixel corners. It should also confirm that the full logical viewport maps to the identity region.